Loading a note onto its pages does not bring back the reader's objects correctly. A note stores its objects under the note formatter names, but LoadNote reads them as ordinary whiteboard objects. Notes should load back onto their pages as they were saved.

Today LoadNote walks the ProcedureSliceList that NoteUtility writes, one ProcedureSlice per page. For each slice it finds the page's DefaultMotherboard and, if withPageCleared is set, clears the reader's objects. Then, if the slice has a UserCreateObjectList, it passes that list's elements to LoadObjectsFromXML. That method expects the motherboard's own object XML. A note's list holds entries under the note formatter names, so those objects are probably not understood and never come back. Checking whether UserCreateObjectList is present is the wrong guard for this.

I want the motherboard itself to turn note entries into its own objects, so I hand it the whole slice through a note-aware load, LoadObjectsFromNoteXML. Translating the formatters inside LoadNote would be the other way, but that knowledge belongs with the motherboard. The note-aware load must handle a slice with no UserCreateObjectList, which still needs a look. A test should save a note, load it onto a page with and without clearing, and check that the objects come back.